frmDigitalOutput does not build. Other code in the form reaches its Modbus RTU and TCP drivers and its connection timer through accessor calls, and it looks up hidden strings through Language_option. The form lacks these members. The form should compile and behave as written.

InitializeComponent already creates the drivers and the timer and stores them in ModbusRTU, ModbusTCP_IP and ConnectionTimer. The rest of the partial class probably expects to get and set them through paired accessors. frmDigitalOutput.3.vb calls Language_option(id) to fetch hidden strings. Neither kind of member exists, so the calls fail to resolve. I could rewrite every call site to use the fields and StringTable.GetString directly. I prefer small Friend get/set pairs over the existing fields, plus a private Language_option that forwards to StringTable.GetString. That keeps the change in one place and leaves the calling code alone.

If the fields are declared WithEvents, assigning through a setter moves the event hookups to the new object. I still need to check the declarations. A test should confirm the form builds. It should also check that each getter returns the instance InitializeComponent created, that each setter replaces it, and that Language_option(n) equals StringTable.GetString(n).